Every job test class in the test suite has its own copy of the same setup and teardown. Each one makes a temporary config folder, quits the world and deletes the folder. The config-switching regex exists in only one test. This duplication should live in one place, so that the next job test gets it for free and can turn config keys off the same way.

Today, RailingTests implements IDisposable. It creates its own temp folder through Directory.CreateTempSubdirectory("cb-railing-"), and its Dispose calls World.Quit and then deletes the folder. LadderSnapTests, CellarDoorTests, ClimbTests, TrapdoorTests, ClimbPoseTests and LadderPieceTests repeat this almost word for word. ShovelWorld also holds its own copy, plus a ConfigFile path. LadderPieceTests builds the config path and rewrites a key with an inline regex. I'll move all of this into one abstract base with a protected _root, a ConfigFile property, a virtual Dispose and a SwitchOff helper. I'm choosing a base class over a shared fixture object like ShovelWorld because xUnit already disposes the test class itself. With the base class, each test keeps _root as a field it can still pass to World.Build.

ClimbPoseTests has extra teardown, so it has to override Dispose and call base.Dispose before unpatching its Harmony instance. ShovelWorld becomes static and takes the root as an argument. Its users probably need to derive from the base as well. The shared temp prefix becomes just "cb-", which is harmless. I'll make sure the Families-off test still finds no family ladders after SwitchOff.